We are moving to a newer AutoMapper release, and the mapping profiles no longer build against it. The static Mapper calls, the overridable Configure hook, and value access through ResolutionContext.SourceValue are all gone. The behaviour must stay exactly as it is today. CustomerInfo still turns into a Hashtable of its own declared public properties, with null values kept as entries. The nullable int, DateTime and decimal converters still treat blank text as null. The IDataReader helpers for ForMember still read a column by name. An incomplete mapping must still be reported at startup, not at the first map call.

Today the profile overrides Configure and registers maps through the static Mapper. It maps CustomerInfo to IDictionary and uses Include to reach Hashtable, because AutoMapper cannot build a Hashtable on its own. ConstructUsing receives only a ResolutionContext and reads context.SourceType and context.SourceValue. At the end it calls Mapper.AssertConfigurationIsValid. The three converters, for nullable int, DateTime and decimal, take a single ResolutionContext and read SourceValue. The reader helpers extend the one-argument IMemberConfigurationExpression<IDataReader>. None of these shapes exist in the new API: profiles are configured in their constructor through the instance CreateMap, type converters take source, destination and context, and the member expression is generic over source, destination and member types.

The fix is to port each piece to the new shape and leave the logic alone. The profile becomes a constructor calling CreateMap<CustomerInfo, Hashtable> directly. I considered keeping an IDictionary map with Include. The base map serves no purpose anymore, though, and Include no longer carries a constructor across the way the old code relied on. I pass MemberList.None so validation does not try to match Hashtable's own members against CustomerInfo, since the whole object is built in ConstructUsing. Any caller that asks for an IDictionary destination still needs a look, because that pair is no longer registered. The now-unused Entity.Statistics import can go.

Inside the constructor lambda I use the source object instead of the context. Reflection runs over src.GetType() with DeclaredOnly, Instance and Public, and values are read from src. If a subclass of CustomerInfo is ever mapped, the keys would come from the subclass's declared properties. The old SourceType was probably the runtime type as well, so I expect no difference, but it is worth checking. Null property values are still added as keys with null values. A null source should not reach ConstructUsing at all, because AutoMapper maps a null source to a null destination before calling it.

Each converter's Convert becomes (object source, T? destination, ResolutionContext context) and tests source directly. Null or whitespace text still returns null. Anything else still goes through int.Parse, DateTime.Parse or decimal.Parse with the current culture, so bad text still throws. ReadAsInt, ReadAsDecimal, ReadAsDateTime and Read gain TDestination and TMember type parameters on IMemberConfigurationExpression<IDataReader, TDestination, TMember>. Their bodies stay the same MapFrom calls on GetNullableInt, GetNullableDecimal, GetNullableDateTime and the indexer. Callers inside ForMember lambdas should infer the type arguments without edits, though every profile that uses them has to be rebuilt and checked.

The assertion can no longer live in the profile, because a profile constructor has no finished configuration to validate. Whatever builds the MapperConfiguration has to call AssertConfigurationIsValid after adding this profile. I will note that in the comment and confirm that code really does it, so a broken map still fails at startup. Other profiles and call sites that use the static Mapper also have to move to an injected or shared mapper instance.

Tests should cover several things. Building a configuration with this profile and asserting it is valid must pass. Mapping a CustomerInfo with one null property must give a Hashtable with a key for every declared property, including the null one. Each converter should return null for null, empty and whitespace input, parse valid text, and throw on garbage. A ForMember that uses ReadAsInt against a DataTableReader should yield null for DBNull and the value otherwise.